Pages that go through the device service interface can't send action commands to a device or write attribute values. They also can't get a read-only snapshot of the device list, or look up devices and endpoints for advanced rules and visible endpoints. Callers need these through the shared device service abstraction, not reached around it.

The IDeviceService interface today exposes device lookups such as GetDeviceWithEpName and IsHueDevice. It has nothing for sending an action command, writing attributes, returning the list read-only, or listing endpoints for advanced rules and visible endpoints. The DeviceService class being written implements the interface and already fetches the device list over App.WebsocketManager into State.Devices. Its GetDevicesReadOnly first loads the list when State.Devices is null and a gateway is selected. So the natural step is to declare these operations on the interface, letting callers resolve IDeviceService through DependencyService rather than the concrete type.

SendActionCommand takes an optional param0. WriteAttributes takes an optional gatewayId that probably falls back to the selected gateway. The new request and response types give WriteAttributes its return type. GetVisibleEndPointDevices returns ZenriDex.ViewModels.Group.DevicesWithEp fully qualified, probably to avoid a name clash; that still needs a check. Tests should confirm GetDevicesReadOnly loads the list when nothing is cached and returns a copy, and that WriteAttributes targets the right gateway when none is passed.